When the service's settings file fails to load, for example because the XML is malformed or contains a DTD that the reader rejects, the file handle stays open. The same happens if writing the settings fails partway. Until the garbage collector finalizes the stream, the settings file can stay locked, so a later save or a manual fix of the file may fail. Loading and saving should always release the file, whether or not an error occurs. The installer's service handle should also be released after it starts the service.

The load path opens a StreamReader on settingsFilePath and wraps it in an XmlReader that prohibits DTDs and has no resolver. It deserializes a HiProServiceSettings and only then calls Close on the reader. The save path does the same with a StreamWriter and Serialize. Close is reached only when the call before it succeeds. A DTD in the file is meant to make Deserialize throw, and any XmlException or InvalidOperationException from the serializer also skips the Close. The handle then lingers until finalization. That is likely the source of "file in use" trouble on the next write, and on the writer side the output may be left unflushed or truncated.

I'll put each stream in a using block so disposal happens on every exit path. A try/finally would do the same job, but using is shorter and the usual idiom here. I'm leaving the XmlReader itself outside a using: disposing it with default settings probably wouldn't close the input, and the outer block already closes the underlying reader. The return of hiProServiceSettings stays after the block, and the variable is still assigned inside it. Any exception still propagates to whatever the surrounding code does with it. I'm not changing the DTD or resolver settings. In the installer's AfterInstall handler, the ServiceController created to start the service is disposable and never released, so it gets the same using treatment.

For tests, the key case is a settings file containing a DTD. Loading it should still throw, and right afterwards the same path should be openable for writing, or deletable, without a sharing violation. A normal round trip through save and load should still produce equal settings, which confirms the writer is flushed when disposed.